Typing a part number range such as "1-3, 5" into a file's parts-to-print field has no effect. The parsed list of part numbers is always empty, so no parts can be selected for printing. The range text should turn into the matching part numbers.

Right now the FileModel constructor watches PartNumbersToPrintString with WhenAnyValue and projects every value to a fresh empty List<int>. The comment there even admits that the string is ignored. So PartNumbersToPrint updates on each change but never holds anything. The bug is in that projection. The reactive wiring is fine, so I keep the WhenAnyValue/ToProperty pipeline and only change the Select. Page ranges already have a parser, PageRangeHelper.GetPageNumbersFromPageRangeString. I'll call it and materialise the result with ToList, because the property is a list and the parser probably yields a sequence. Reusing it keeps part ranges and page ranges read the same way, and I avoid writing a second parser.

Another FileModel constructor has the identical empty-list projection, and it needs the same fix. I also rewrite the comment here so it describes the range reading. Edge cases to check in the helper are a null or empty string at construction time, stray spaces, and the order of the output. A test should set PartNumbersToPrintString to "1-3, 5" and expect PartNumbersToPrint to equal 1, 2, 3, 5.